Editing a panel set to Delayed detection shows the wrong delay times. If T1 and T2 together use the whole 600 s allowed, for example 500 s and 100 s, reopening the panel does not show the values that were saved. The settings page should show exactly what was stored, so that users don't see altered delays or save them again by accident.

When the view model loads settings in Delayed mode, it assigns DelayedT1 and then DelayedT2 through their property setters. The setters probably clamp each value so that the two together fit within 600 s. At the moment T1 is set, T2 still holds its field default of 120. A loaded T1 of 500 is therefore checked against that default rather than the stored T2, and it can be cut before the real T2 arrives. Simply swapping the order of the two assignments does not fix this. T2 would then be checked against the default T1 of 60 instead. The smaller change is to set the backing field delayedT2 to 0 before assigning T1. Writing to the field skips the setter's side effects. T1 then meets no competing value, and T2 is clamped against the real loaded T1 afterwards. The comment above the assignments also needs rewriting to describe this. Non-Delayed modes keep the 60 and 120 defaults.

The UI test should pin down the round trip. It selects Delayed mode and sets DelayedT2 to 100 before DelayedT1 to 500, so the input itself is not clamped. It then creates the panel, waits for loading to finish, reopens it through Edit Panel, and asserts (500, 100).